The loop that reads timestamp chunks for a recording copies each chunk's matching entries into a reusable scratch list before appending them to the result. This is more code than the job needs. It should be simpler to read, with exactly the same results.

Today, each pass of the do/while loop clears `chunkTimeStamps`. It then walks `timeStampData.TimeStamps`, keeping entries whose `Timestamp` is at least `from`, and copies them into `timeStamps` only when the scratch list is non-empty. The scratch list adds no behaviour. Appending nothing is harmless, and clearing the list every iteration only adds state to the method. I plan to drop the list and append the filtered chunk directly with a `Where` on `Timestamp >= from`. A hand-written loop straight into `timeStamps` would also work, but one LINQ expression states the intent most plainly.

The semantics must stay identical. The comparison stays inclusive (`>=`). Order within and across chunks is preserved. An empty or fully filtered chunk adds nothing. The `Last` exit and the earlier break are untouched. The file probably needs `System.Linq` imported, so I still need to check its usings. A test should read a range whose `from` falls mid-chunk, plus one with an empty chunk, and assert the exact timestamps returned in order.